The certificate provider interface exposes a method whose name is misspelled, `GetSupportedEncrytionCertificates`. It should be spelled correctly as `GetSupportedEncryptionCertificates`, and every caller, including the tests, should use the corrected name. That keeps the public API readable and easy to search for.

The interface in dorvaFen.Adapter.Common.Interfaces declares `GetSupportedEncrytionCertificates`, with "Encryption" missing a "p". The implementation in dorvaFen.Adapter.Comms uses the same spelling, and so do its own `GetDefaultEncryptionCertificate`, the decrypt path in the Comms helper, and the CertAssistService test that decrypts the prepared message. Because an interface method is a contract, I can't fix only the declaration. Every implementer and every call site has to move to the new name together, or the build breaks.

I'm doing a straight rename, not keeping the old name as an alias. An extra member would just keep the typo alive, and it would force any other implementers, such as test doubles, to carry both names. Behaviour doesn't change: the method still lists the `dorvafen-*.pfx` files and builds a `CertificateInfo` for each. I'll search the whole solution for the misspelling so no mock or other implementer is left behind. The existing decryption test should keep passing unchanged apart from the method name.